The Level C7 sources don't build against the current Solvario library. Several files still import namespaces that no longer exist, and one attribute uses an outdated form. The files need to compile against the current library, with serialization behaviour left as it is.

This file imports System.Task, Solvario.Notifying, Solvario.RemObj and Solvario.Task. It also has static imports of System.Diag and System.Ex. Notifying is now reached as a static import, so that namespace import becomes `using static Solvario.Notifying`. The other namespaces probably no longer exist or are no longer needed here. I still need to confirm that nothing in this file depends on them. The sibling file gets the same import cleanup, and the new C7 files use only System, System.ComponentModel, System.IO, System.Runtime.InteropServices and Solvario, so I'll follow that pattern.

The Beat property carries `XmlNo("code")`. Everywhere else in the new code, XmlNo is used without an argument, for example on UsbOpen, CanBusWarn and Output. So I'll drop the argument and leave Default(null) and Display as they are. The hidden name still needs checking, probably through a companion string property like UsbOpenName, so the XML attribute stays the same. A round-trip test should show that Beat still saves and loads under the same name, and that the file compiles.